The right-click menu entries on the RMS reports grid do nothing. Clicking the client-wise BSE Cash, NSE Cash or NSE FNO trades entries, scrip-wise turnover, branch position or scrip-wise BSE cash quantity gives no window, no refresh and no error. The same is true of the matching context menus on the client real-time screen and a few other forms. These entries are the main way users drill down from a report row into the related detail view, so they need to open or refresh their target windows again when clicked.

Each of these context-menu methods in frmRMSReports, such as cmnuClWiseBSECashTrades_Click, cmnuScripWiseTO_Click and cmnuBranchPosn_Click, is a plain Private Sub with the usual sender and EventArgs signature and no Handles clause. The bodies still look sound. They call validselect, read a client, scrip or branch value from the selected row based on the report view, then open or refresh the target form and wrap the work in Try. The problem is probably that nothing ever calls them. VB wires a handler to a WithEvents menu item either through a Handles clause or through an AddHandler somewhere. With neither in place, the Click event fires into nothing, and that matches the silent no-op users see.

I could add AddHandler calls in the constructor or Load, or rely on designer-generated wiring. But the controls are presumably declared WithEvents, and Handles on each method keeps each handler bound right where it is defined. So I am adding Handles cmnuX.Click to every affected method and leaving the bodies alone. Before that I need to confirm that each named item, for example cmnuScripWiseBCashQty and cmnuBranchPosn, is declared WithEvents in the designer partial. If one is not, Handles will not compile. I also need to check that no AddHandler elsewhere already wires any of these methods, because that would make a click run twice and send duplicate server requests.

The same gap exists in frmClientRealTime, with handlers for terminal-wise drill-down, the client-wise trade views, scrip-wise turnover, branch position, cash quantity and intraday cash. It also appears in other frmRMSReports partials (cash and F&O position, intraday combined, segment-wise cash) and in frmdevx2's cmnuSaveAs_Click. That one has an empty body, so wiring it changes no behaviour. All of them get the same treatment so the menus behave the same way across forms.

A test should select a row in each relevant report view and click each menu entry. The target window should open the first time and be refreshed, not duplicated, on a second click. An invalid selection, where validselect is false, should still do nothing. Each click should produce exactly one request, which confirms there is no double wiring.